The text and control helpers that pages and dialogs share accept styling options under names that differ from one call site to the next. A text colour is passed as "foreground" in some places and "tone" in others, and weight appears as "semibold", "semi" or "important". Dialogs use their own variants as well. This makes the helpers hard to learn and easy to misuse. Every caller should use one consistent name for each styling option, so the shared kit reads the same everywhere, without any visible change to the UI.

In the tasks page, each call that renders small grey text (dates, owner labels, tone-coloured notes, empty-state bodies, the check-in messages) passes its colour as a named argument called foreground. Nearby dialogs pass the same idea as tone, and weight goes in as semibold, semi or important depending on the file. The helper's parameter set is converging on color for the brush and bold for weight, so every caller that still uses the older names has to move, or it will stop compiling once the old names are gone. That is the cause here: nothing is broken in the behaviour, but the call sites are tied to names that are being retired.

In this file the fix is a straight rename of the named argument from foreground to color at each PageKit.Text call. The values stay exactly the same. Late dates still choose PageKit.Critical over PageKit.Secondary, and notes still go through ThemeService.Ink(ToneColor(row.Tone)). I keep named arguments rather than switching to positional ones, because the helper has several optional parameters (bold, wrap, alignCenter), and positional colour arguments would be fragile and hard to read.

Other callers need the same treatment: the settings, list-edit and tag-picker dialogs, and the browser dialogs. Those browser dialogs are also moving from primary to accent, from help to subtitle, and from muted to secondary. The browser dialogs also use action→close on Kit.Notice. I still need to check that no call site uses one of the old names through an overload that would keep compiling quietly. The compiler is the main check here. A useful test would render a late-row date and confirm it still picks the critical brush, so the rename does not shift any colours.